When an explain plan is generated for a statement with parameters, the script that declares and sets each parameter goes wrong for date/time values and for parameters that have no value. Dates are written as unquoted or culture-dependent text, and nulls become empty or invalid assignments. The plan request then fails or uses the wrong values. Dates and nulls should produce valid T-SQL so plans can be produced for these statements.

Right now, when building the plan script, each parameter gets a "declare" line and a "set {0} = {1}" line. Only string DbTypes get quotes, with embedded quotes doubled. Everything else is formatted raw. A DateTime value therefore lands unquoted in whatever form string.Format gives it, which T-SQL can't parse. A null or DBNull value turns into an empty right-hand side. I want to check for null/DBNull first and emit the literal null. Then date/time DbTypes should take the quoted path alongside strings. I'll reuse SqlServerExplain2K.IsDateTimeDbType rather than adding another list of types.

Inside the quoted branch, a DateTime is formatted as yyyy-MM-ddTHH:mm:ss.fff and a DateTimeOffset adds zzz. This ISO-style shape doesn't depend on the session's language or dateformat. Quote-doubling still runs afterwards. The test should pin down the exact script: a DateTime parameter comes out as '2024-05-01T10:30:00.000', and a DBNull NVarChar parameter as "set @b = null". Order matters too, because each insert goes to the front.